The stage script that runs a level no longer builds against the consolidated global game state. The other scripts (main menu, ending, HUD controller) now reach shared state through one singleton accessor with one set of field names, and the Google Play Games helper has renamed its sign-in check. This script still uses its own older accessor and names. It needs to use the shared ones so the project compiles and the recording, rewards, clear times and death counters behave as before. The script also needs an inspector slot for a label on the game-over panel.

Right now stage_manager reads and writes everything through game_global.g: onair gates Everyplay recording, sector and climate_sp pick the stage child and index the per-stage save array, reward_v picks the background particle and the explosion object, reward holds the one-time item for each stage, and touch_deth, crush_deth, no_win_deth and time_over_death count deaths by type. The other scripts have moved to game_global.Instance, with fields such as sel_sector, sel_stage, p_stage_info, sp_event, sel_body and is_vibrate. Each script used to have its own accessor (g, gg, instance, game_global_instance), which is the root problem. The login check also uses GPGSMng's isAuthenticate, which is now Authenticated.

I could add a forwarding g property on game_global, with alias fields under the old names, and leave this file alone. I won't. The rest of the code is converging on one accessor and one vocabulary, and two names for the same field is how counters drift apart. So I'll rename in place. The mapping follows what the ending script already does: save becomes p_stage_info, climate_sp becomes sel_stage, num_body/engine/head/wing become sel_body/engine/head/wing, and vebration becomes is_vibrate. For the rest: onair becomes sp_flag, reward_v becomes sp_event, reward becomes item_hash, and its is_get flag becomes beffect. dove_colect becomes point. The four death counters become d_crash, d_fall, d_o2 and d_dethb. setting_game_informaion_save and event_ch keep their names and only change accessor.

I have to keep behaviour exactly as it is. In dead(), back_ground_route 0 through 3 increments one counter each, and continue_game() decrements the same ones. Both places need the identical mapping, or a continue would take the count away from the wrong cause. The same holds for deth_count and play_time on p_stage_info, which dead() raises and continue_game() lowers again. The special case in stage_on for a cleared [0,12,2] record must still load the "temp" child. The ending script marks that same p_stage_info slot as cleared, so the two scripts stay consistent. Everyplay metadata still sends sector and stage plus one. The particle loop still tests sp_event[i] against sel_sector == i+1, and index 16 still swaps boomparticle. The checkpoint lookup in distance() and continue_game() indexes temp1..temp3 by sel_sector and sel_stage.

The rewards branch is the largest block. It checks that beffect is false and the type is not "none". It then either bumps point and tints the paint mesh by num, or loads the ship part at "ship#<num>"/type. It sets beffect afterwards and passes type and num to main_manager.clear_save. All of those reads must target item_hash at the same [0, sel_sector, sel_stage] index.

I'm also adding a public UILabel next to gameover_p, for text on the game-over panel. Nothing here writes to it yet. It probably gets filled elsewhere or in a follow-up, and it has to be wired in the scene. The HUD and ending scripts gain similar UI references. Besides that, any other scripts or partial pieces of stage_manager that still use game_global.g or isAuthenticate need a look, because the build fails until all of them move.

For testing, the first check is that the project compiles. Then a play-through should confirm several things. The first clear stores min_clear_time, and a later slower clear leaves it unchanged. A stage reward is granted once and never again. Dying and then continuing leaves the death counters and deth_count where they started. Recording only starts when sp_flag is set, and vibration only fires when is_vibrate is true.